Printing letters has several problems. The Print command sends the job straight to the default printer without ever letting the user pick a printer or cancel. Printed letters come out smaller than the sizes set in millimetres, and the text runs to the right and bottom edges of the page instead of keeping the margins the letter page shows on screen. If a print fails partway, the next job starts at a later contact instead of the first. A closed letter window keeps checking for changes in the background. Error messages give no reason for the failure. Printing should match the on-screen layout and behave predictably.

Right now `Print()` creates a `PrintDialog`, sets its `Document`, and then calls `printDocument1.Print()` without ever calling `ShowDialog`. The dialog object exists but is never shown, so the user can neither choose a printer nor back out. I'll show the dialog and return early unless it gives `DialogResult.OK`. The early return sits inside the try block, before `Properties.Settings.Default.Save()`, so a cancelled dialog also leaves settings unsaved. That fits the existing rule that settings are saved only after a print succeeds. I'll also set `UseEXDialog`, because the older dialog style may not appear at all in a 64-bit process.

The size problem comes from `GetSetting()`. It multiplies the millimetre settings by 3.78, which is pixels per millimetre at 96 DPI. The values are drawn through `PrintDocument`'s graphics, though, which by default works in hundredths of an inch. The right factor there is 3.937, so 210 mm becomes 826 units rather than 793. All four values scale together, so relative proportions stay the same and only the absolute size is corrected. I'll fix the worked example in the comment at the same time.

The margin problem is in `printDocument1_PrintPage`. The layout rectangle starts at the left and top offsets but is as wide and tall as the whole page, so the text overruns the right and bottom edges. The letter page on screen sizes its text area as `letter_width - 2 * letter_text_left` by `letter_height - 2 * letter_text_top`. I'll use the same formula for the print rectangle so print and preview agree. If an offset goes past half the page size, that width goes negative. The on-screen page now clamps to zero and its drag stops at half the letter size. Whether values typed into the top and left boxes can still go past half, and what `DrawString` does with a negative rectangle, still needs a look.

The contact index `nsay` is only reset to 0 after the last contact is printed. An exception partway through a job leaves it somewhere in the middle, so the next preview or print starts from the wrong contact. Resetting it in a `BeginPrint` handler is the simplest fix. `BeginPrint` fires for both preview and print, and it doesn't depend on the previous job having finished cleanly. That is better than adding resets in the catch blocks. I'll attach it in the constructor next to the `PrintPage` handler.

The `DispatcherTimer` in `TusKontrol()` is held only by the dispatcher and never stopped. It keeps calling `DegisimKontrol()` after the window closes, and it probably keeps the window alive too. I'll stop it from the window's `Closed` event and reword the comment to match. Along the way I'll dispose what is created per call: the page-setup, preview and print dialogs, and the `StringFormat` and `SolidBrush` made on every page. The brush used to be created inline and never disposed. Both catch blocks swallow the exception, so I'll add `ex.Message` after the existing "printer not found" text. That way failures that aren't about the printer at all can be diagnosed.

Tests should check these points:
- 210 mm maps to 826 units.
- The print rectangle equals the page size minus twice each offset.
- Cancelling the print dialog neither prints nor saves settings.
- A job that throws partway still lets the next job begin at the first contact.
- The timer no longer ticks after the window is closed.